The Supplier Score Card form has three attachment and layout problems. When the form is resized just past its minimum size, the notes box shrinks below its minimum instead of growing smoothly. Adding an attachment opens the path on the last existing attachment row instead of the empty row for a new one. Deleting attachments on a new, unsaved score card switches the form out of add mode. The notes box should never drop below its minimum, new attachments should go into the empty row, and add mode should be kept.

The notes box sizing uses thresholds that do not match the offsets. Height is form height minus 330 only when the form is taller than 560, otherwise 272. Just above 560 that gives less than 272, so the box shrinks below the minimum before growing again. Width has the same flaw: above 860 it is width minus 112, which is under 760 until the form gets wider. I am replacing the thresholds with Math.Max of the offset value and the minimum. That keeps the documented examples (700 gives 370, 1000 gives 888) and makes the result never fall below the minimum, with no jump at the crossover. I also need to update the comment, which still gives the old thresholds.

In the add attachment path, the code focuses and double-clicks column 5 at row ssc.Attachments.Count. Matrix rows are 1-based, so that is the last existing attachment. The path column's double-click handler then works on that row and probably replaces an existing attachment. The empty trailing row is Count + 1, and that is the row to target. It also covers a score card with no attachments, where Count is 0 and is not a valid row. I should check that the matrix really always ends in an empty trailing row after it is loaded.

After deleting attachments, the handler forces fm_UPDATE_MODE even when nothing was deleted. On a record still being added, that drops add mode, and the record probably can't be created normally. I am guarding the assignment so add mode is left alone and the other modes behave as before. A test should cover three things: sizes around the old thresholds, adding an attachment with zero and with several existing attachments, and deleting while in add mode.